Opening a file whose name has no extension, such as "README", through either pane's Open command fails instead of quietly doing nothing. Such a file should simply open nothing in either pane, leaving both trees empty, so a stray pick in the file dialog doesn't break the editor.

Both open handlers pick what to do by taking `SafeFileName.Remove(0, SafeFileName.LastIndexOf("."))`. With no dot in the name, `LastIndexOf` returns -1, and `Remove(0, -1)` throws `ArgumentOutOfRangeException`. That probably surfaces as an unhandled error. I could guard the index by hand, but `System.IO.Path.GetExtension` already returns an empty string when there is no extension. An empty string matches no case, so the switch falls through and nothing opens. It also reads more clearly. A name ending in a bare dot now yields "" rather than ".", and neither matches any case, so behaviour is unchanged there.

The first pane keeps its `ToLower()`. The second pane stays case-sensitive, as its comment says. I only swap the extraction in each. The summary on `openToolStripMenuItem1_Click` should note that a dotless name opens nothing. A test should write an extensionless file, open it in both panes, and assert that `treeView1` and `treeView2` stay empty with nothing thrown.